The printer-settings matching method tracks its two membership checks in locals named `find` and `find2`. These names say nothing about which check each one records, so the deferred emulation result and the USB port-name check that follows it are easy to misread. Give them descriptive names without changing any matching behaviour.

Today the method loops over `interfaceTypes` looking for `applicationSettings.InterfaceType` and sets `find`. If nothing matches it returns false, so an empty array rejects. It then loops over `emulations` for `applicationSettings.PrinterEmulation` and sets `find2`. It does not return on that flag yet. The `vendorClassOnly` USB port-name check runs first, and only then does the method return `find2`. The comment already says this ordering is deliberate: a wrong port name rejects the match even when the mode matched. The name `find2` hides which result is being held across that check, and a reader could easily "simplify" it into an early return. I am renaming the flags to `interfaceFound` and `emulationFound` and updating the comment that refers to the flag by name.

I am keeping the explicit loops and the deferred return instead of collapsing them into `Contains`-style calls. This is purely a readability change, and restructuring the control flow would risk shifting when the USB check runs relative to the emulation result. The `Substring(0,6)` caveat noted in the comment is also left exactly as it is. Because nothing behavioural changes, existing tests should pass unchanged. If tests exist, they should still cover a non-matching or empty interface list, a mismatched emulation, and a USB port name that fails while the emulation matches.